On the login page, tapping "recover password" or "create account" sometimes fails to navigate or behaves differently when the login page was pushed onto a navigation stack. It should work the same way in both cases. Navigation to the recovery and new-account pages should reliably reach the target page however the login page was opened.

Right now OpenRecoveryPassword and OpenNewAccount branch on this.Navigation.NavigationStack.Count > 1. When the page sits on a pushed stack, they await Shell.Current.GoToAsync directly on whatever thread called them, and they don't check Shell.Current for null. Otherwise they queue the same absolute route through MainThread.BeginInvokeOnMainThread, guarded by a null check. The two branches go to the same "//RecoveryPassword" or "//NewAccount" route, so the split only adds risk. The pushed-stack case skips the main-thread dispatch and the null guard, which is probably where the unreliability comes from.

I'll keep only the dispatched path in both methods. Each one always posts the GoToAsync call to the main thread, checks Shell.Current first, and returns true right away. That way the absolute route is the only navigation path, and it still pops out of a pushed stack. One trade-off is that the method now returns before navigation finishes, so callers can't await completion. The methods are still marked async but await nothing, which gives a compiler warning I can live with. A test should open the login page both as a root page and as a pushed page, invoke each action, and check that the right page ends up shown.